Coins break once the hero has died. Each frame a coin works out its distance to the hero before checking whether the hero is still alive, and the dead hero's object is gone by then. Coins should just sit still after death, without errors.

Each frame the coin's update returns early when the game is paused. Otherwise it reads mainClass.myHero and takes dx, dy and dist from hero.transform.position. Only after that does it test heroDead==0 together with dist<=hero.magnet. The position read happens before the heroDead guard, so after death the coin reaches into an object that no longer exists. I want to move the transform reads inside a heroDead==0 check and leave dist at float.MaxValue otherwise, so the magnet test fails and the flying branch never runs.

One alternative is an early return on a dead hero, next to the pause check. I'd rather not do that, because other per-frame work further down the update probably still needs to run, and I haven't confirmed it doesn't. The magnet comparison still reads hero.magnet after death, so I need to look at whether myHero itself can be null at that point. A test should kill the hero with coins on screen and check that nothing throws and the coins stay where they are. It should also check that a coin within magnet range of a living hero still moves at most 12 units a frame.